The ColList library does not build, because several types are declared more than once in the same namespace: ColListBoxItemColor, ColListBoxItem, ScrollBarExtensions, and probably the item-edit event args and their delegate. Each type should end up with one coherent definition. Behaviour should stay the same, for example item text still defaults to an empty string, so the control compiles and keeps working for callers.

This file declares ColListBoxItemEditEventArgs, ColListBoxItemColor (with FontColor_defaut and BackColor_defaut), ColListBoxItem, a static ScrollBarExtensions and the ColListBoxItemEditEventHandler delegate. Other files in the namespace declare the same names again. ColListBoxItemColor is also defined elsewhere with FontColor_defaut set to Color.Black. ColListBoxItem is defined elsewhere with itemcolor, itemshowdata and Text. ScrollBarExtensions is also a non-static class elsewhere, holding a reflection-based setscrollbarnum for VScrollBarAdv plus getscrollbarvalue. The compiler rejects these duplicates. Renaming one side would break callers, so instead I mark ColListBoxItemColor and ScrollBarExtensions partial on both sides and give each member a single home. FontColor_defaut stays in the other file, which keeps its Black default, and the constructor here still assigns it. The other ScrollBarExtensions becomes static too, though the partial declarations would not conflict without it, because one static part makes the whole class static. I drop the duplicate ColListBoxItem, event args and delegate from this file. I'm assuming their other definitions exist, but that still needs a look.

I also have to keep the surviving definitions equivalent. The other ColListBoxItem's Text needs the "" initializer this copy had. The imgen default of 1 and the img and obj fields still need checking there. Callers of the deleted VScrollBarAdv setscrollbarnum(vmax, onemove) need checking against the extension overloads that remain. A test should build the library and confirm that a fresh item has empty Text and Black font colour.